The signature validation compares signature types against bare numbers: 100000 for the driver signature and 100001 for the supplier signature. Readers cannot tell which signature each check means without looking up the codes. The checks should name the signature type they test, so the validation reads clearly and stays correct if the codes are referenced elsewhere.

Right now the validation loop calls SignatureCompleted with the stop's STOP_DETAIL_INSTANCE_ID and a hard-coded type ID. The ID is 100000 for the per-stop driver check and 100001 for the supplier check, which adds one error per order leg whose ORIGIN_STOP_DETAIL_INSTANCE_ID matches the stop. Only the nearby error text and comments say what those numbers mean. I want to pass ArmStopManager.SIGNATURE_TYPE.DriverSignature and SupplierSignature, cast to int, because SignatureCompleted takes an int. That only works if those enum members carry exactly 100000 and 100001, and I still need to check that before switching.

I am doing the same kind of cleanup in the stop-reference code, where AddDeliveryNote now uses ArmReferenceType.DeliveryNote instead of 100007. Other call sites that still pass raw signature IDs probably deserve a look. Behaviour should not change. A test should confirm that an unsigned stop still gives the driver error, and that each matching order leg still adds a supplier error.